Drag and drop of rows on DVGrid does not work. The grid declares StartDrag and DoDrop events, but neither one is ever raised. A handler that expects the proper argument types cannot be written against the current delegate signatures. I want a grid with AllowDrop set to work like this: the user presses a row and drags it, the host can veto that drag, and dropping onto the grid reports the dragged row through DoDrop. Grids that already use a DevExpress drag-drop manager must keep working exactly as they do now. Screens that move occupants or rows between grids depend on this.

Right now grdOcupantes_Drop builds a DoDropEventArgs, fills it from the DragEventArgs, and marks the event handled. Nothing ever raises that object, so no subscriber sees it. The handler is also never attached to the Drop event in the constructor, so it probably never runs at all. On the drag side, nothing ever creates a StartDragEventArgs. The delegates StartDragEventHandler and DoDropEventHandler are both declared with ClickCeldaEventArgs, which does not match the argument classes the events are meant to carry. The feature is plumbed halfway and is dead at both ends.

In the constructor I will register grdOcupantes_Drop for UIElement.DropEvent, next to the existing LostFocus registration. After the Select that fills dro, I will raise it. To start a drag I will override OnMouseMove. The method returns early unless AllowDrop is set, nRowSelected is at least 0 and the left button is pressed. It also returns early when the grid carries a DragDropManagerBase behavior, because that manager drags rows by itself and a second DoDragDrop would conflict. I keep the existing nRowSelected/nMouseButton state, which is set when a row is pressed, instead of running a new hit test. That ties the drag to the row the user actually pressed, not to whatever row is under the cursor once the mouse has moved.

Before raising StartDrag I reset nRowSelected to -1. That makes the event fire only once per press. It also means that, probably, the mouse-up path no longer sees a pressed row and so does not raise ClickRow. I still need to confirm that in the mouse-up code. If the handler sets Cancel, no drag happens, and the reset still applies. When the drag goes ahead, I pass oArgs.Row as the data with DragDropEffects.Move. A handler may have changed Row, and the Drop code reads that Integer as RowDrag, so the payload has to stay a plain Integer. I will also correct both delegates to take StartDragEventArgs and DoDropEventArgs. Any existing subscriber written against the old signature then needs to be checked.

A test should pin these points down. Pressing a row and moving with the left button held raises StartDrag exactly once, with the correct Row and MouseButton. Cancel suppresses the drag. Dropping raises DoDrop with RowDrag equal to the dragged row. No ClickRow fires after a drag. Nothing happens when AllowDrop is off, when the button is not held, or when a DragDropManagerBase behavior is attached.